With more than one drive's recycle bin counted, the dated totals (newer or older than a given date) come out wrong. The size can drop earlier drives or take the wrong drive's total. Combined dated item counts and sizes should add up correctly across all drives.

Right now the loop over dcInfo adds each drive's dated count (ItemNew or ItemOld at iDate) to the running uItems. It then compares that running total with the current drive's Info.uItems. When they match, it assigns uSize = Info.uSize instead of adding. This shortcut is meant to use a drive's whole size when all of its items fall in the dated range, rather than summing item sizes. But it compares the cumulative count against one drive's count, so it can fire or miss for the wrong drive. The plain assignment also throws away the size gathered from the drives before it.

I'll keep the dated count for the current drive in its own local and still add it to uItems. The equality check will test that per-drive value. On a match, the drive's total size is added to uSize rather than replacing it. The else branch stays as it is. An empty drive matches its own zero count and adds its whole size, which is probably zero. A test should use two drives, one wholly in range and one partly, and check that both the count and the size are the sum of the two drives.